The shared report types (the kernel interface, the document holder, the printer parameter struct) are being moved out of the CRXI_R2 sub-namespace into FormularModul itself. Some printing helpers are also moving into a nested namespace whose name matches the standalone CRXI_PrintLib library. Once that lands, this report-handling file no longer builds: short references to the print library and to AxCrystalHelper stop resolving to the intended types. Fax and ADO conversion need to keep working unchanged.

Right now this file sits inside namespace FormularModul. In three places it calls AxCrystalHelper.ConvertToADORecordSet to turn each DataTable into an ADO recordset for the ActiveX engine: main tables, subreport tables, and the first table of a subreport DataSet. In the fax branch it calls CRXI_PrintLib.ZFormatEngine.TobitFAX. A nested FormularModul.CRXI_PrintLib namespace is appearing alongside the existing top-level CRXI_PrintLib. Inside FormularModul, C# lookup finds the nested one first, so the unqualified name would bind to the wrong namespace and ZFormatEngine would not be found there. Writing global::CRXI_PrintLib pins the call to the real engine, which matches how the other FormularModul files handle the fax and format-engine calls.

AxCrystalHelper stays in CRXI_R2. My guess is that its short name only resolved through the CRXI_R2 types this file used to rely on, so qualifying it as CRXI_R2.AxCrystalHelper is the simplest, most explicit fix. I'd rather not add a using, which could bring the shadowing problem back. I still need to check the other FormularModul files for leftover CRXI_R2.IKernel and ReportDocumentHolder references. There is no new behaviour to test. The build passing is the main check, plus a smoke test that fax output still reaches TobitFAX and that subreport tables still convert. Adding the same table name twice, ignoring case, still throws as before.